Taking lines out of the basket goes wrong once an order has been saved and read back. The first removal works, but later removals pick the wrong line or do nothing, so unwanted parts stay on the order. Each removal should take off exactly the selected line.

The RemoveFromBasket handler reads dataGrid1.CurrentRowIndex and calls Delete() on that row of customerAndOrders1.Tables[1].Rows. For a row added since the last AcceptChanges, Delete() takes it out of the collection, which is why the existing basket test passes. A row that was loaded and accepted is only marked Deleted and stays in Rows. The grid hides it, so grid position 0 now points at a different line than Rows[0]. A second removal at index 0 calls Delete() on the row that is already deleted. Delete() on a row that is already deleted returns without doing anything, so nothing is removed.

I'll use Rows.RemoveAt(num) so the collection and the grid stay in step whatever the row state. The test should add three rows, call AcceptChanges, remove index 0 twice through the UI, and check that only HM2002 remains. Removed rows will probably no longer be tracked as deletions, so I still need to check that nothing relies on that.